When a type-3 tag read asks for more blocks than one card command can return, the block data comes back complete, but result_number_of_blocks reports only the count from the last chunk. For five blocks it should say 5. Callers rely on this count to interpret the returned data, so it must reflect the whole read.

The read handler splits the requested block list into chunks, stepping i by 4 up to NumberOfBlocks. For each chunk it calls the card read and appends that chunk's bytes to block_data. When it builds the response, though, it formats ResultNumberOfBlocks, which is whatever the last call left behind. A single-chunk request looks correct, but a five-block request reports only the final chunk's count. The data string is already accumulated correctly, so the fix is to add a running total beside it. I start a counter at zero before the loop, add ResultNumberOfBlocks after each successful append, and report that total. If a chunk fails, the loop breaks before adding, and ret is false, so the error branch runs and the total is never reported.

I could instead compute the count from NumberOfBlocks or from the length of block_data, but adding up what the card actually returned stays honest if a chunk returns fewer blocks than requested. The test should read five blocks with a five-entry block list and assert that result_number_of_blocks is "5", alongside the existing two-block read.